When the machine runs under a culture that groups thousands with a dot, such as German, a dot-decimal value typed in text (a constant like "0.14") is read as a thousands group and comes out as 14. Comma-decimal input like "0,5" must still read as 0.5, and dot-decimal text must keep its meaning. While at it, the save paths for an out-of-range product time and for a missing target folder need test coverage.

Today the string branch of CurveConverts.ToDouble goes through Convert.ToDouble, which parses with the current culture's full number style, group separators included. Under de-DE the dot is the group separator, so "0.14" parses cleanly as 14 and no error is raised. I am switching strings to double.Parse with NumberStyles.Float, which leaves out AllowThousands. That way a dot can no longer be swallowed as grouping. Non-string values keep going through Convert.ToDouble. I prefer this to forcing the invariant culture, because a German user's "0,5" still has to read as 0.5 in the current culture. How "0.14" then ends up as 0.14 under de-DE probably depends on the surrounding branches or the catch path, and I want to confirm that in the code around the call.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks both "0,5" giving 0.5 and "0.14" giving 0.14.

In the existing save test I am adding two cases. The first sets a point's Y to 0, which is past the product format's maximum. It saves through SaveProductCSV_Strategy with the dialog answered OK. I expect Save to return 0 and exactly one message to be shown. After that I release the lock so the file is not left held. The second points FileDir at a folder that does not exist. I expect both SaveDccFile_Strategy and SaveUserCSV_Strategy to return the writers' error code of -2.